When the server or the current thread runs under a culture that writes decimals with a comma, such as many European locales, the filter query strings and the stored-procedure argument text we build come out wrong. A FixedAmount or UserCommissionPercent of 12.5 becomes "12,5". The receiving side then misparses it or rejects it, so filtering and saving by amount or percentage fail, or silently use the wrong value. Numeric values in these generated strings should always use a culture-neutral format, whatever the machine or user locale is.

This model builds a query string by concatenating optional filter fields. Each non-null field adds a segment like "&FixedAmount_1=" plus the value passed through Utils.valNull. For the numeric fields FixedAmount_1/_2 and UserCommissionPercent_1/_2, the value comes from plain ToString(). That uses the thread's current culture, so under a comma-decimal locale the fractional separator changes. Whatever parses the parameter on the other end probably expects a dot, so the value breaks. Dates already go through Utils.ToDateString, and strings and integer keys are not affected by the decimal separator, so I'm leaving those alone.

The fix is to format these values with CultureInfo.InvariantCulture at the point of concatenation. I considered forcing the thread or application culture to invariant instead. That would also change number and date display for users, which is far too broad for a serialization problem. I also thought about centralizing it inside Utils.valNull, but it takes a string, so by the time it runs the culture has already been applied. The fields are nullable, and Nullable<T> has no ToString(IFormatProvider). So I use the null-conditional call to reach the underlying value and coalesce to an empty string to keep the argument a non-null string. The surrounding null check means that fallback is never actually taken, and behaviour for null fields stays exactly as it is: the segment is omitted.

The same pattern appears in the sibling models, so they need the same treatment. That covers the SQL parameter fragments for FixedAmount and UserCommissionPercent, ParentPercent in the deduction-related models, and PhoneNumber in another model, which is probably a numeric type. Each file needs the System.Globalization using. I should still search the rest of the models for other decimal or double fields fed through ToString() into valNull, because this kind of code tends to be repeated. Negative values and values with many fractional digits format the same under invariant culture apart from the separator. Default ToString adds no group separators, so nothing else changes.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and set FixedAmount_1 to 12.5 and UserCommissionPercent_2 to 0.75. It should then assert that the produced string contains "FixedAmount_1=" followed by 12.5 with a dot, and the percentage with a dot, in whatever form valNull wraps it. It should also confirm that a null field still yields no segment at all, and that integer keys are unchanged.